The event tests contain two unmanaged callbacks with identical bodies. `Count` and `OnUnloading` each look up the event name from the event args and add it to `Seen`. The duplication means any change to how event names are recorded has to be made twice. The name `Count` is also misleading, because the callback counts nothing; it records the event's name.

I want the tests to use a single callback whose name says what it does. Both the list-event test and the load-context unloading test should keep recording exactly the same names as they do now.

Right now `Count` and `OnUnloading` are both `[UnmanagedCallersOnly]` static methods taking `(IntPtr sender, IntPtr eventArgs)`. Each resolves `EventArgsExports.GetEventName` through a function pointer, turns the result into a string with `Text`, and adds it to `Seen`. The first test takes `&Count` into a `delegate* unmanaged<IntPtr, IntPtr, void>` named `count`. `LoadContextsLoadAssembliesResolveAndUnload` takes `&OnUnloading` into a pointer of the same type named `unloading`. The two bodies match line for line, so nothing except the name tells them apart.

I'll keep one method, rename it `NoteEventName`, and delete `OnUnloading`. I could keep `OnUnloading` and have it forward to the shared method, but `[UnmanagedCallersOnly]` methods can't be called directly from managed code, so forwarding would need another function-pointer hop for no benefit. Pointing both local function pointers at the one method is simpler. I'll leave the local names `count` and `unloading` alone. They describe each test's use of the callback, and renaming them would only touch the lines that pass them in.

The risk is small. The signature doesn't change, so both `delegate*` declarations still type-check. Because the kept method has the same body as both callbacks, what each test expects in `Seen` stays exactly as it is now. `OnResolving` and `Triple` have different signatures and stay as they are. Since `Count` was private to this test class, the rename probably reaches no other code, but a quick search for other uses is worth doing. No new test is needed. The existing assertions on `Seen` in both tests already check that the event names are still recorded, and they should pass unchanged.